The C# sources under de.melsavan.pleditor.generator are full of redundant casts, such as (System.String) msg and (object) "ablauf", at call sites where the argument already has the right type. They add noise and make the code harder to read and review. They should be removed across the project without changing any behaviour.

In ResolveException, both constructors pass their arguments to the base constructor through explicit casts. The first casts msg to System.String. The second casts msg to System.String and e to System.Exception. The parameters already have those types, or convert to them implicitly, since java.lang.Exception is passed where a System.Exception is expected. So the casts do nothing except clutter the code. The same pattern shows up elsewhere: (object) before string literals in instancehelper_equals, (global::System.Exception) before caught Java exceptions, and (object) in reference comparisons against null. The plan is to drop them consistently, not to add suppressions or rewrite the calls.

The one real risk is overload resolution. A cast can be what picks an overload, or what breaks a tie such as generate(..., null, null). So I need to check that each call still binds to the same method once its cast is gone. For ResolveException the base constructor chosen should be unchanged, because msg keeps its static type and e still converts implicitly to System.Exception. The second generate overload is the only four-argument candidate, though I still need to confirm that. Behaviour must stay identical, so a test needs to confirm that the project still compiles. It should also check that a ResolveException built with a message and a cause still reports that message and cause.